Enemies in a wave are supposed to climb out of the ground before they go after the player, but right now they seem to start chasing while they are still rising. That makes spawns feel unfair and looks wrong. I want enemies to stay in place horizontally until they have fully emerged, and only then start the chase. The enemy test should check this.

The current wave test only records each enemy's starting distance to the player. After running 1.5 seconds it checks two things: that the sprite has risen to a y of 0.75, and that every enemy is now more than one unit closer. A test like that passes whether chasing starts right away or only after the rise, so it cannot catch enemies sliding toward the player while they are half in the ground. I will store the starting positions instead of distances. Then I can run 0.6 seconds, still inside the rise, and assert that each enemy's x is unchanged. After that I run the remaining 0.9 seconds and keep the original end checks, computing distance from the saved positions. The total run stays 1.5 seconds, so the later shooting part of the test is not affected.

I am checking only x because the rise changes vertical position, and checking all components would fail for the wrong reason. Exact float equality on x is deliberate, since any movement during the rise is a bug. I still need to check that the rise actually lasts longer than 0.6 seconds and that the chase logic is gated on it. The boss tests are changing along with this around phase pauses. They are probably related, but they are separate behaviour.